The research job test never checks that the research centre guide can find its targets. The guide needs the silver-produce research slot and the research dialog's research button as named triggers it can point at. If either tag goes missing, the guide breaks and no test notices.

Right now the test opens the research view and finds the first ResearchSlotItem. It checks that its level reads "0/3", taps it, then taps buttonResearch in the ResearchInfoDialog and checks the resources paid. Nothing checks that the guide's trigger components sit on those objects. I'm adding the same kind of check to the other job tests, using a shared TestSupport.AssertTrigger helper. That helper compares the FTETrigger's triggerName and calls GetScreenRect, so it also fails if the target has no collider for the hollow.

I put each assertion just before the tap it goes with. The slot is checked against FTETriggerDefine.EventMenuResearchSilverProduce, and the dialog's button against StartResearchSilverProduceButton once the dialog is showing. Doing it there checks exactly the objects the guide will point at, in the state the guide sees them. If a trigger is missing, GetComponent returns null and the test fails at that point, which is the signal I want. The tapping and cost checks that follow stay as they are.